Several variable names in the build-LM service don't match what they hold. The controller calls the model's source location `destDir`. The caller-info helper calls a file name `className`. The directory-copy helper uses `temppath` for a final destination. These names mislead readers, so they should be renamed to say what they hold.

In the controller action, the code picks a directory and passes it as the first argument to Impl.InstallModel. It picks LMPath.BaseLMDir when GetModelStatus reports the model as Available there, and otherwise LMPath.CustomModelDir(containerName). That directory is where the model is read from, and the container name tells InstallModel where it goes. So `destDir` suggests the opposite of its role, and I'll rename it to `sourceDir`. The same naming problem shows up in two helpers. In CallerInfo, the text after the last directory separator is a file name, not a class name, so it becomes `fileName`. In CopyDirectory, `temppath` is the real target path inside dstDir, so it becomes `destPath`.

These are local renames only. Method signatures, the status codes returned, the format string and the copy logic all stay as they are, so behaviour doesn't change. I'll check that InstallModel's own parameter naming agrees with treating its first argument as the source. No new tests are needed, and the existing ones should still pass.